In the "no Final Jeopardy" dialog, the dollar sign is dropped for the wrong score-format choices, so scores show with or without "$" under the wrong settings. The No button also does nothing. The dialog should format scores to match the chosen option, and No should return a No result.

Right now NoFJDialog's constructor takes Score and ComboState and drops the dollar sign when ComboState is 3 or 4. The combo-box choices that mean "no dollar sign" are probably 4 and 5, so the wrong options lose the "$". I'm shifting the Select Case and the summary comment together so they stay in agreement. I'm not reworking the formatting itself. The leading minus for negatives still comes from ToString, so -1500 gives "-$1,500" or "-1,500". I should still check the caller that fills the combo box, to be sure its indices really line up with 4 and 5.

The second bug is that NoButton_Click is wired with Handles YesButton.Click. As a result, clicking Yes runs both handlers, and clicking No runs neither. Pointing it at NoButton.Click fixes that. A test should check that states 4 and 5 format without "$", that another state keeps it, and that No returns DialogResult.No.